The daily reward tables in DailyRewardConst hard-code their sizes as the literal 7, even though the class already defines a `days` constant. If the number of days changes, the arrays can silently drift out of step with it. They should be sized from the one definition instead.

Right now `days` is a `public const int` set to 7. The `types`, `titles` and `rewardNum` arrays each repeat the literal 7 in their `new T[7]` expressions. Nothing ties these sizes to `days`, so anyone changing the reward cycle has to remember four places. Because `days` is a compile-time constant, I can use it directly as the array size. C# then checks that each initializer has exactly `days` elements and refuses to compile if someone adds or removes an entry without updating the constant. That check is the main benefit.

This is a pure refactor. The values and the I18N keys stay the same, so runtime behaviour doesn't change. Any other code that indexes these arrays by day may also assume 7 and probably deserves a look. A simple test could assert that all three arrays have length equal to `DailyRewardConst.days`.